If the game ends while the start-of-game countdown is still running, the game-over screen's own countdown gets corrupted. Both countdowns decrement the same shared value, so the game-over count can skip or end early. Each countdown should count down independently and correctly from its starting value.

CountDownCo in ShowGameOver copies _timer into the field _timeCache. It then ticks once per second, clamping at zero so fractional timers like 2.5 step down to 0, and writes the value to the Text. The old doc comment says this field is shared with CountDownOverCo. So if the game ends during the start countdown, two coroutines decrement one field. Each tick from either one eats into the other's count, and the game-over text can jump or finish too soon. The cause is only the shared mutable state, so the fix is to make CountDownCo's counter a local, timeCache, seeded from _timer. I'd rather do that than add cross-coroutine guards or stop one coroutine from the other.

I'll leave CountDownOverCo on _timeCache, and I still need to check that no other code reads _timeCache and expects to see this countdown's value. The clamp logic and the final one-second wait before hiding the text stay the same. The doc comment needs rewording. A test should start CountDownCo, trigger game over partway through, and check that the game-over count runs its full length while the start count still reaches 0.